The code that reads title, idea and url paths from each template node uses unclear names like titleTemplateList1, which sit right next to the real string lists and are easy to confuse with them. The wanted outcome is naming that says what each variable holds, so the template-loading code is easier to read and maintain. Behaviour stays the same.

In this block I build three string lists: titleTemplateList, ideaTemplateList and urlTemplateList. Next to them are three XmlNodeList variables that SelectNodes returns for "./title/titlePath", "./idea/ideaPath" and "./url/urlPath", and those are named titleTemplateList1 and so on. The trailing 1 gives no meaning and hides that these are raw XML node lists, not the finished string lists. I'll rename them to titlePathNodes, ideaPathNodes and urlPathNodes, after the element they select. Each foreach loop then reads as copying path nodes into template lists. I'm not pulling the three loops into a helper. That would be a structural change, and this one should only make things readable.

The XPath expressions, the loop bodies and the InnerText copying all stay as they are, so behaviour cannot change. If SelectNodes can return null here, the loops fail just as before. I'm leaving that alone. Another loop that reads the same paths uses templateNode2 as its loop variable, and I'll rename it to nodeTemplate to match this code. For tests, I only need the existing template parsing to still produce the same three lists from a sample template.